Assigning an array through the interface-typed array properties on the schema classes always builds a new array, even when the caller already passes an array of the concrete element type. Such an assignment should reuse the given array as it is. That avoids a needless copy and keeps later changes to that array visible through the property.

Right now the explicit setter for IStemHarvestingQualityControlType.ControlMeasurementDefinition does one of two things. If the value is null, it stores null. Otherwise it runs System.Array.ConvertAll, casting each element to ControlMeasurementDefinitionType. Because C# arrays are covariant, a ControlMeasurementDefinitionType[] can arrive typed as IControlMeasurementDefinitionType[]. When that happens we copy the array anyway, which allocates and breaks reference identity with what the caller handed in. I'll first try `value as ControlMeasurementDefinitionType[]` and use that array directly. Only if that cast fails do I fall back to the existing null check and conversion. The elementwise conversion stays in place for arrays of the interface type or of other implementations. There, elements that aren't the concrete type still become null.

The same pattern exists elsewhere, for example ProductMatrixItem and ProductDestination in V3p5, and those setters should get the same fix. Other interface array setters probably need a look too. A test should assign a concrete-typed array and check that the getter returns the same instance. It should also check that null still yields null, and that an array typed as the interface still converts element by element.